In the fixed ASCII layout, a channel whose sample rate differs from the reference rate should be left out. Today that only happens when column 1 also differs. If column 1 matches, later off-rate columns such as a 1 Hz channel among 100 Hz ones load with wrong timing.

The loader reads the reference rate from cRef and converts column 1 with StringToDoubleSampleRate. Only if DoubleCompare says column 1 differs does it mark index 1 unused, and the loop over columns 2 onward sits inside that same branch. So when column 1 matches the reference, no later column is checked. An off-rate column further right stays in aUsedChannelIndexes and loads as if it ran at the main rate. The comment above the check describes this behaviour. It reads as an assumption that the columns are ordered by rate, and the files do not guarantee that.

The fix is to keep the column-1 check as it is and move the loop out of the branch, so that every column from index 2 is compared against dRef on its own. I also rewrite the comment to say that any off-rate column is left out. A test should use four columns, with column 1 and the last column at the reference rate and a 1 Hz column between them. It should check that only the two matching channels load, with the right names and units, and that their samples still line up.